Query syntax in the structural parser stays a dead end for analysis. A query or Basic Aggregate expression cannot be rewritten into the extension-method calls it stands for (Where, Select, SelectMany, OrderBy, Join, GroupBy and so on), and neither kind hands itself to the source-tree resolver for its type. Lambdas produced by such a rewrite are also invisible to code that works only through the lambda and parameter interfaces. I want queries to be translatable into equivalent call chains, with real lambdas, and resolvable like other expressions, so that navigation and type inference work inside queries.

Today LambdaExpression is a plain Expression. Its parameters live in a LanguageElementCollection, reached through AddParameter and ParameterCount, but it implements no lambda interface. QueryExpression and AggregateExpression both derive straight from Expression, and neither overrides Resolve. So a resolver has nothing to work with for them, and a lambda built during query translation cannot be read by consumers that expect ILambdaExpression, IAnonymousMethodExpression or IWithParameters.

I'll make LambdaExpression implement ILambdaExpression. The class already has a public Parameters member, which the tests index and read names from, so the interface members have to be explicit implementations rather than a second public property of another type. The three interfaces each declare Parameters, probably because ILambdaExpression builds on the other two. All three route to one private getter. That getter copies _Parameters into a new LiteParameterElementCollection, or returns an empty one when no parameter has been added yet. Each call yields a fresh copy, so a caller changing the returned collection cannot disturb the lambda's own nodes.

QueryExpression and AggregateExpression will share a QueryExpressionBase, so the translator and resolver can treat both query forms through one type. Each overrides Resolve: it returns null for a null resolver and otherwise hands itself to resolver.ResolveExpression. I still need to check that ResolveExpression accepts these types and does something sensible with them. The translator also relies on helpers elsewhere: QualifiedExpressionHelper.GetStartElement, a Level property on references, and CreateQualifiedElementReference. Those belong with this work as well.

Tests should fix the shape of the result. For "from x in xs where x > 1 select x", the outer call must be Select, its source a Where call on xs, and the Where predicate a LambdaExpression whose parameter is named x. The lambda's first node must be the very condition object from the where clause, not a copy. A let followed by a two-key orderby must carry y through a transparent identifier, and the ordering calls must chain in order with the descending key honoured. A lambda with no parameters should report an empty collection through the interface rather than null.